The MultiBarcodePrint code in the report modules pulls in namespaces it does not use. These are a chart namespace under Galbenia.Web.Script.UI.Grids and JalviTec.Data. Those references tie the file to libraries it does not need. The file should import only what it uses and still build and behave the same.

This file imports Galbenia.Web.Script.UI.Grids.Charts and JalviTec.Data, but as far as I can tell none of its members need them. The same cleanup is under way across the report modules: sibling files are dropping unused Galbenia.Utility, GridView and SearchConditions imports. Chart types such as ChartItem and ChartDataSource are now being defined directly in Galbenia.Web.Script, and this file already imports that namespace. So the Grids.Charts import is probably dead or about to stop resolving. Dropping the two usings is simpler than keeping a reference to a namespace that may go away.

The edge case is a type that is only reachable through one of these namespaces, for example an extension method from JalviTec.Data. If one exists, the build will fail and show it, and I would qualify or re-import it. Behaviour should not change. The check is that the project compiles and that MultiBarcodePrint still renders as before.